In select mode, tapping a normal nation on the world map selects it but shows nothing of its rankings. Players cannot see the world record, whose replay they might want to watch, and they cannot see where their own time stands. The selected nation's panel also has no working way to start that nation's game.

When a normal nation is tapped, it should show the world record and the player's own row from the server. Invalid records should bring up the invalid-record popup. Starting the nation should work. When the event runs past its last stage, that should be tracked.

Today Update uses a tap on a nation to select it. In paint mode the tap also works out the point on the nation's texture that PixelEditor paints. In select mode a tap has no further effect. The manager already holds the event and tournament panels and can start the event, tournament and replay games through StartGame. It has no reference to any rows that could show a normal nation's rankings. There is also no handler that starts the selected normal nation, so the nation panel's start button has nothing to call.

I'll add two serialized RankUI fields. rankUIWR is the world record row and rankUIMe is the player's own row. I'll also add a ShowNationRanking method. It only runs when the world map mode is NationSelectMode, the press has just gone down (Input.GetMouseButtonDown, so a held mouse does not fire a request every frame), and GetNationInfoData(...).MapType is 0. The MapType check keeps event and other special maps out. The method first puts both rows into loading: Loading(1) for the record and Loading(0) for the player. It then calls NetworkHandler.selectNationRecords and parses the result with NetworkHandlerCallback.OnSelectNationRecords. I guard the parsed result with a fallback to an empty list in case it comes back null. The first entry is the WR, and the player's row is found by matching userId against UserDataManager.UID. The results are stored on nation.WR and nation.WorldRankingMe so other code can reuse them. When the player has no record, their row is set with rank 0 and a null user. RankUI should probably render that as an empty time; I still need to confirm this in RankUI.

Each row takes a callback for invalid records. I'll route that to a new ShowInvalidRecordPopup, which hangs invalidRecordPopupPrefab under popupParent, the same way the alert popup is shown. I considered building the rows on the fly from a prefab, as the old test did. I prefer fixed scene references, because the panel's layout belongs in the scene and the test can fetch the rows by field name.

OnNationStartButtonClicked tracks EventGameStart with the selected nation's name and then calls StartGame with no tournament and no replay. StartGame also needs to hand over gameRankingMe. The game scene now sets Nation.WorldRankingMe from gameManager.gameRankingMe. I only pass selectedNation.WorldRankingMe when a tournament is running, because that value is what the tournament panel found. For normal, event and replay games it stays null, so a row fetched for one purpose does not leak into another.

In OnSelectEvent, when no data exists for the current EventStage, the event has run past its last stage. In that case I'll call ComingSoon_EventMap with the name of the nation at EventStage - 1. That way the analytics know where players ran out of content. I should check that GetEventNationName accepts that index when the stage is 0.

The test has to cover the whole flow. One user uploads Korea at 30.5 through the server. The player clears Korea at 40 through the game's real OnGameSuccess path, which uploads their best with its replay. Tapping an uncleared nation must show "--:--:---" in the player's row. Tapping Korea must show the record row as "1.", "00:30:500", "[Pu1]" with its replay button visible, and the player's row as "2.", "00:40:000", "[Me]" with spriteRound shown. The record's replay should load the Game scene with that raw replay. Going back to the map and pressing start must play Korea with no replay.